When the client starts a session and a cached copy of the complex data is already on disk, the window caption should still show the complex title, as in "Смарт-Бюджет: учреждения муниципального образования - budget". An older cache can hold only properties such as VERSION and no title. Such a cache should not leave the caption or the complex state incomplete: the missing data should come from the service. Separately, complex data fetched from the service should be usable right away through the shared complex settings, without another load step.

The session-start test currently runs without a prepared complex-data cache. It checks three things: the caption holds the complex title and the user name, the status panel reads "Версия БКС 2.4.1", and the period panel has the "name [from-to]" shape. That leaves the stale-cache path untested. My guess is that when complexdata.xml exists, startup trusts it even if it has no title row. The likely results are a caption without the title and complex data that is never marked as loaded. I also suspect that ComplexData.GetFromWebService only returns the DataSet and does not parse it into the shared state, so ComplexData.SettingsTable can keep pointing at older data. Both points need a look in the loading code.

The fix itself belongs in the complex-data loading code. Here I only extend the existing test so it covers both behaviours. Before FormMain is built, I write a cache through ObjectSerializer to Mapper.FilePath("complexdata.xml"). It holds one "props" table with PROP_CODE and VALUE columns and a single VERSION row of "2.4.1", and no title. The version matches the one the status panel expects, so that assertion stays unchanged. The test then shows the title is fetched from the service even though a cache exists.

The test pins down three points. The caption still contains the title. ComplexData.Loaded is true once the form has been shown. A later direct call to GetFromWebService, using the service from ServiceWrapper for the current connection string, leaves SettingsTable as the very same object as the first table it returned, so Assert.Same checks identity rather than equal content. For this I need System.Data plus the Classes and KSPrimary namespaces in the test file.